Entities read their security checks and methods through a reflection-based stopgap, and BusinessEntity exposes a virtual SecurityCheck hook only so tests can override it with a subclass. Now that BusinessEntityConfiguration carries Security and Methods itself, entities should read those members directly and the hook should become private. The test model must still produce an entity where every operation is restricted and only a privileged action allows it. That restriction should now come from real configuration, so the tests exercise the path production code actually takes.

Today the test model builds a configuration from the //BusinessEntity node of a loaded document, and a generic Entity<T> creates an instance of T. For the security tests, T is SecuredEntity, which overrides SecurityCheck to return a SecurityConfiguration built from an empty element named after the operation. That override is the only way those tests get a restricted entity. Once SecurityCheck in BusinessEntity becomes private and reads configuration.Security, the subclass no longer compiles. Even if it did, it would bypass the code being tested.

Rather than keep a test-only seam, I'll put the restriction into the configuration. Configuration takes an optional secured flag. When it is set, it appends a Security element with empty Read, Create, Update and Delete children to the entity node before constructing BusinessEntityConfiguration. I still need to confirm that the configuration parser maps those child elements onto Security.Read and the rest, and that an empty check evaluates to "nothing to evaluate". Appending through InnerXml re-parses the node's content, which is fine for the small test document. The flag defaults to false, so existing callers keep an unrestricted entity. Entity is no longer generic and always returns a BusinessEntity.

All callers change. Entity<BusinessEntity>(x) becomes Entity(x), and Entity<SecuredEntity>(x) becomes Entity(x, true), with the local typed as BusinessEntity. The list in the security test is built from entity.Configuration, so it picks up the same Security. The tests should pin down that, for each operation and for the list, no grant is denied, an altered grant is denied, and a valid grant is allowed. They should also show that an entity built without the flag stays unrestricted.